The code for finding the column header in the sort handling of this window tests `Tag` with `is string` and then casts it again with `(string)i.Tag`. This is redundant and noisy. Like the cast cleanups in the IPC and OData error handling, the lookup should read cleanly and behave exactly as it does now.

In two places the window looks up a `GridViewColumnHeader` among the visual children of `FullList`. The first lookup matches `sort`, where the fallback is "LastStatusUpdate". The second matches `sortBy`. Both use `i.Tag is string && (string)i.Tag == sort`, which checks the type and then casts the same value a second time. The behaviour is correct, and the double step is the only thing wrong with it. I'll use a type pattern, `i.Tag is string tag && tag == sort`, in both lambdas.

I'm using a type pattern in the lookup and not rewriting it as `i.Tag as string == sort`. The pattern keeps the explicit non-string guard and mirrors the original shape closely. Semantics stay the same: a null or non-string Tag still fails the match, and string equality is unchanged, so `FirstOrDefault` still returns null when nothing matches. The later `column == null` early return also still applies. The naming `tag` doesn't collide inside these lambdas. A test can pin that a header with a matching string Tag is found and that headers with a non-string or null Tag are skipped.